The shared window interfaces in the CyroDor namespace fall short of what the windows need to reach through them. A manager has no way to list method files that are deleted but still on disk, and no way to finally remove them from a clear-up dialog. The info data context cannot be passed where a general window data context is expected. Callers must spell out a null default mode or a null base-file array each time. There is also no way to tell that a controller is a sampler. These gaps should be closed so callers can work through the interfaces alone.

Today `NewSeqForm` takes a mandatory `int? defaultMode`, although its own comment says null leaves the choice of mode to the implementation. `IWinDataSampleUC.CdfStart` likewise requires `baseFullFiles`. I am making both parameters default to null, which matches the documented meaning and keeps existing call sites compiling. One thing to watch: a default on an interface member applies only when the call goes through the interface type. Implementations that declare no default still need the argument when called on the concrete class, so I need to check how the callers reach these methods.

`IWinInfoDC` currently stands alone. I am having it derive from `IWinDC` so an info context can go wherever a window data context is expected. The cost is that every class implementing `IWinInfoDC` must now also satisfy the `IWinDC` members. I still need to check each implementer to see whether it already does.

On the manager interface I am adding `GetDeletedProjectMethods` and `ClearUpProjectMethods`, next to `GetInvalidProjectMethod`. The clear-up takes a `fromManage` argument, following the pattern of `UpdateProjectMethod` and `DeleteProjectMethod`. All implementers have to supply these two methods.

`IWinSamplerCtrl` is a plain marker, much like `IWinSignalCtrl` but with no members, so code can ask whether a controller is a sampler without a flag on every controller.

Tests should check three things. The deleted list holds only files marked deleted that are still on disk. Clearing them up removes them so a second query returns nothing. Calling through the interfaces without the optional arguments passes null.